ValidateAndSave in the config area reports success whenever the form validates, even if the save that follows fails. Callers cannot tell that the settings were not persisted. It should return false unless the form is both valid and saved.

At present ValidateAndSave runs validation, calls Save() when validity is true, and returns validity unchanged. A comment says save failures reach the caller as a ModelException. So any failure that Save handles internally, rather than throwing, still yields true, and the MainController goes ahead as if the data were persisted. The controller already tracks an isDirty flag. Probably Save clears it only on success and leaves it set when it catches a failure, though I still need to confirm that in Save itself.

Rather than change Save's signature to return a bool, I'll return validity && !isDirty. That uses the state the controller already keeps and does not touch Save's other callers. I'll update the comment and the returns doc to say a failed save leaves the controller dirty and false comes back. One edge case needs a look. If validity is false, isDirty is irrelevant, because short-circuiting gives false. If the form was never dirty, a valid form returns true, which is correct. Tests should cover three outcomes: a valid form whose save succeeds returns true, a valid form whose save fails returns false, and an invalid form returns false without saving.